The Gantt report image only has a test checking that it returns a PNG. Nothing checks that a task starting and ending on the last day of the chosen range actually gets drawn. Such a task seems to be left out, so the chart can come back as the "No data" picture. Add coverage that pins this down.

Right now GanttImageIsAPng logs time, requests GanttRepImage.aspx with type=1, dFrom and dTo both set to Today and projID=0, and only asserts that the body starts with the PNG signature. An empty "No data" image passes that just as well. The case I care about is a task whose StartDate and EstCompletionDate both fall on dTo. That is the edge where an exclusive end comparison in the report would drop it. I keep the project name from LogTime and look up its ProjectID in TT_Projects. Then I move every task of that project so StartDate and EstCompletionDate are both DateTime.Today.

For the request I use a range from yesterday to Today, with yesterday formatted M/d/yyyy in the invariant culture. I don't decode the PNG. Instead I compare the response with one for a range in 2000 for the same project. That earlier range surely has no tasks, so it gives the "No data" image as a baseline. The test pins that the two images differ. If the page still skips tasks on the last day, both come back identical and the test fails. This adds only test code. Whether the page itself needs a fix is still to be checked.